The real-time clock, stick-configuration and internal EEPROM handlers in this form use one-letter locals, `i` and `n`, for unrelated things. Depending on the method, `n` is a status code, a loop counter, an EEPROM address or a byte value to write, and `i` is either a byte buffer or an address. That makes the code hard to review and easy to get wrong when someone edits it next. I want each of these locals to say what it holds. Nothing the user sees should change: same validation, same messages, same device calls, same address stepping.

Right now `set_RTC` builds a 7-byte array `i` from the text boxes. It range-checks each field in decimal, and only when `error` is 0 does it convert every entry to BCD in a loop over `n` and pass the array to `DLE_Protokoll.set_Real_Time_Clock`. `get_RTC` fills another array `i` through `get_Real_Time_Clock` and returns the status as `n`. The click handlers also hold the status in `n` before calling `Error(n)`. The two stick-configuration readers put the 34-byte block in `i` and the status in `n`. The EEPROM write handler uses `short i` for the address and `byte n` for the value, while the read handler does the opposite, with `short n` as the address and `i` as the 100-byte buffer.

That swap is the real problem. In one method `n` is a status, in another a counter, in another an address, and in another a value. Anyone comparing the EEPROM read and write paths has to keep re-mapping which letter means what. I'm renaming by role. The RTC buffer becomes `Clock`, the configuration block `Stickconfiguration`, the EEPROM address `Address`, the write byte `Value`, the read buffer `Data`, and every status result `error`. `set_RTC` and the write handler already call their status variable `error`, so using that name everywhere makes the codebase consistent with itself.

I'm not reworking these methods beyond names. Folding the duplicate stick-configuration readers together, changing how errors are reported, and moving the BCD loop are all separate decisions, and bundling them here would hide behaviour changes inside what should be a zero-risk edit. `Stickconfiguration` also matches the parameter name the helper overloads `get_None_Storage_Mode(byte[])` and `get_Transmit_Year(byte[])` already use, so the data keeps the same name all the way through.

There are a few scoping details to check. In `set_RTC` the BCD loop counter stays `n`. Because the array is no longer called `i` and nothing else in that method is `n`, there is no clash. A local `error` next to the `Error(...)` method is fine, since C# is case-sensitive, but I still need to check whether the class has a field or member called `error`, `Clock`, `Data`, `Address` or `Value`. A local would silently shadow it. That compiles, but it would confuse readers. I also have to make sure the `ref` arguments keep referring to the renamed arrays, so the data read back still lands in the buffer that gets displayed. The behaviour around the edge values stays exactly as it is: the `checked` increment that stops at 32767, `Convert.ToInt16` throwing into the catch, and the 16-byte paging over the 100-byte read buffer.

Nothing else in the project has to change. These are all locals inside private methods and event handlers, so no caller sees the new names. The comments that describe the buffers still make sense and don't mention the old names, so they can stay.

Since behaviour is supposed to be identical, a test should pin the current results rather than anything new. In `set_RTC`, out-of-range seconds (above 59), day 0, and month 13 should each produce their own message, and nothing should be sent while any field is out of range. Valid input should reach the protocol as packed BCD. The get handlers should fill the text boxes only when the status is 0, and pass that status to `Error`. An EEPROM write at 32767 should leave the address box unchanged. A read should show 16 hex bytes and move the get-address forward by 16.